If the app is closed or killed in the middle of turn-by-turn guidance, the trip is lost. On the next start the user has to search for the destination again and start a new route, even though they never arrived. We want the navigation service to remember the destination of a guided trip that has not arrived, so the app can offer to resume it. This offer should last only as long as the server's resume-trip keep time, given in minutes. A trip that reaches its destination should never be offered again.

Today `NavigationService` only wires `NavigationStatusUpdated` in its constructor. `OnNavigationStatusUpdated` compares `VehicleInfo.NavigationStatus` with `RSC_DESTINATION_REACHED` and raises `Arrived` when the status first turns to arrived. Nothing about the trip outlives the process, so after a restart the service has no idea where the user was going. To support a resume offer, I need to persist the destination, the time it was saved, and a way to clear it.

The destination is only known when routes are requested, so I hide `GetRoutes` with a `new` method. It records the destination when `origination` is null, which is the turn-by-turn case from the current location, and clears it otherwise. It then calls the base. Because this is hiding rather than overriding, any caller holding the base type skips it. I still need to check that the app calls through `NavigationService`.

I don't write the file at planning time. A user may plan and never drive. Instead I subscribe `OnNavigationReady` to `NavigateUsingRouteResponsed`, so the trip is saved only once guidance actually begins. There I save the POI with `StorageFolders.Application.SaveFile` and store `DateTime.UtcNow.Ticks` in `IsolatedStorageSettings` under a key. Using ticks in UTC avoids trouble with time zones and daylight-saving changes. On arrival, inside the existing transition check, I call `RemoveStoragedFile` before raising `Arrived`. I also restructure the condition so the cleanup runs even when nobody listens to `Arrived`.

Reading happens in a static accessor, because the app needs it at startup before any navigation object is wired up. It reads the POI and returns null if there is none. It parses `AlroviaService.ResumeTripKeepTime` as minutes and returns null when the saved time is older than that. If the keep time does not parse, or no timestamp is stored, the age check is skipped and the trip is still offered. I should confirm that fallback is acceptable. An expired file is left on disk; it simply isn't returned. The returned POI gets a "ResumeTrip" category so the UI can tell it apart from ordinary places. `Category` is a semicolon-terminated list, so I add `HasCategory` to `POI`. It splits on ';' and looks for an exact entry, which avoids appending the tag twice if the same file is read repeatedly. A plain substring check would also match longer names. If `Category` is null, the append simply produces "ResumeTrip;".

Tests should cover several paths. A turn-by-turn `GetRoutes` followed by the navigate response makes the accessor return the destination tagged once, including across repeated reads. `GetRoutes` with an origination saves nothing. After an arrival transition the accessor returns null. A timestamp older than the keep time yields null, and one inside it does not. The whole flow should also work when no `Arrived` handler is attached.